Many view files carry using directives they no longer need, and the account pages fetch their translated titles in different ways. This clutters the Views layer and hides real dependencies. The goal is lean imports and one consistent title-lookup call, with no change in behaviour.

In the account settings page, the constructor sets Title by calling the Translate extension on the string "nav_account_management". It also pulls in a long list of namespaces: validation controls, core interfaces, view models, crash reporting, Vienna VR and errors, navigation, enums, helpers. The lines visible here do not use most of them. The AccountManagement page already uses AppTranslate.Translate for the same key, written with a named key argument. I want both pages to use AppTranslate.Translate with a plain positional argument so the lookup reads the same everywhere. I keep the Extensions import in case something else in the file still needs it. Afterwards the AppTranslate type must still resolve with the imports that remain, which needs a check.

Across the other views I remove only the usings that nothing references, so the change stays mechanical. UserStatisticsView is the exception and needs care. The partial class loses its XamlCompilation attribute. Its footer-template builder becomes private and reads its style from Application.Current.Resources, so I have to confirm that "SelectedButton" is defined at app level. Each touched project needs a clean build with no new warnings or missing types. For the account pages, a test should confirm the title still matches the translated "nav_account_management" text.